Photos with no file extension recorded do not upload their image or thumbnail when synced. The sync looks for a file name that probably does not match the name the photo was stored under, so those photos reach the server without their pictures.

While building unsynced photos (rows where LastSync is null or Modified is later than LastSync), the additionalFieldSetting callback builds a file name from the row's _id plus an extension. It then asks _pathService.GetImageBase64 for the FullSize and Thumbnails images. Today, when photo.FileExtension is null, it substitutes ".jpg". If such a photo was written under its bare id, as I expect from the code that saves photos (that still needs a look), the lookup misses. Image and Thumbnail then come back empty.

I'll drop the fallback and use FileExtension as stored. A null interpolates to an empty string in C#, so the name becomes just the id. I could try both names or fix the writer instead, but reading the stored value keeps lookup and storage using one naming rule. A test should pin down two cases. A photo with a null extension, stored under its bare id, gets both images filled. A photo with an explicit extension behaves as before.